The type converter that parses extra named values from a space-separated string misbehaves. A name that appears only as a substring wrongly takes and removes the first word. A name that is the last word throws an out-of-range error. Parsing should recognise only whole-word names and tolerate a trailing name without a value.

Right now the loop over getExtraNames checks stringValue.Contains(getExtraName). That is a substring test on the raw string, while words.IndexOf looks for a whole word. When only a substring matches, IndexOf returns -1, so extraTextIndex becomes 0. The code then stores words[0] as the value and removes it, which corrupts the remaining words. Separately, if the name is the last word, extraTextIndex equals words.Count and indexing words throws.

I'll switch the check to words.Contains so the condition uses the same whole-word rule as IndexOf. When the name has nothing after it, I'll remove just the name and continue, leaving texts without an entry for it. The existing value-then-name removal order stays the same. Tests should cover three cases: a name embedded in a longer word leaves the words untouched, a trailing name is dropped without an exception, and a normal name–value pair still parses.